The asynchronous side of the embryology web service proxy is broken. Forms that subscribe to the completion events for inserting, fetching or updating embryology sheets and transfer records probably never receive their results or errors. The completion callbacks check and raise short, unclear fields such as kl, km and ks instead of the public events callers attach to. Also, the short UpNewEmbryologyTransAsync overload forwards to a userState overload that does not exist, so that update cannot run asynchronously. Every async operation needs to report its outcome to subscribers, including failures.

Each OnXxxOperationCompleted method in this proxy follows one pattern. It checks a field for null, casts the argument to InvokeCompletedEventArgs, and raises that field with either a plain AsyncCompletedEventArgs or a typed wrapper that carries Results. The fields it checks and raises are kl, km, kn, ko, kp, kq, kr and ks. It is unclear what they refer to. The doc comments describe them as the handlers a caller attaches, but callers subscribe through the public events: InsertNewEmbryologySheetCompleted, GetNewEmbryologySheetCompleted, UpNewEmbryologySheetCompleted, InsertNewEmbryologyTransCompleted, DeleteNewEmbryologyTransCompleted, GetNewEmbryologyTransCompleted, GetNewEmbryologyTransDataSrNoCompleted and GetNewEmbryologyTransSrNoCompleted. If the callback reads something other than the event's backing delegate, a subscriber is never called. The comments already warn that an insert or update failure is silently lost when nothing is attached, so this mismatch turns every save into a silent one.

The fix I want is the one the class's own shape suggests. Inside the declaring class, a field-like event can be null-checked and invoked directly by its own name, so each callback should reference its event. I prefer that to keeping a set of parallel delegate fields in sync with the events. Two names for one thing is how this went wrong in the first place, and the other proxy classes in the namespace are getting the same treatment: dt, du, dv and the hs/ht family become their named events. The null check stays. With no subscriber, completion is still dropped, and the comments already describe that behaviour. The arguments passed stay exactly as they are: Error, Cancelled, UserState, and Results only for operations that return a DataSet.

The second gap is UpNewEmbryologyTransAsync. The overload without userState forwards all forty-eight values plus null to a userState overload, and that overload does not exist. I will add it on the same model as its siblings. It lazily creates UpNewEmbryologyTransOperationCompleted as a SendOrPostCallback pointing at OnUpNewEmbryologyTransOperationCompleted, then calls InvokeAsync with the operation name "UpNewEmbryologyTrans" and the values in the same order the short overload passes them. I will add the callback as well. It raises UpNewEmbryologyTransCompleted with a plain AsyncCompletedEventArgs, since an update returns nothing. Parameter order matters here, because every value is a string and a transposition would compile and quietly write into the wrong column. I still need to check the order against the synchronous UpNewEmbryologyTrans method and the service description.

I also need to confirm that the UpNewEmbryologyTransOperationCompleted callback field and the UpNewEmbryologyTransCompleted event are declared elsewhere in the class, and add them if they are missing. Likewise, each event the callbacks now name has to be declared with a matching handler delegate type. The GetNewEmbryologyTransCompletedEventArgs family, for example, needs a corresponding handler. Any other code that still refers to the old short fields has to be found and updated.

Edge cases follow from InvokeAsync. A cancelled call still completes through the callback, with Cancelled set. A service fault arrives in Error, not as a thrown exception, and for the Get operations the typed args will throw if Result is read while Error is set. UserState must come back as the same object the caller passed, and for the short overloads that object is null. Because the callback is posted through the captured synchronization context, handlers started from a form run back on that form's thread.

A test should stub the transport, or point Url at a controllable endpoint. It should subscribe to each event and assert that the handler fires exactly once, with the caller's userState. It should also cover a faulted call, checking that Error is populated and reaches the handler instead of vanishing. For UpNewEmbryologyTransAsync, it should assert that the request carries the forty-eight values in order under the operation name "UpNewEmbryologyTrans".